The steering code in the NPC controller uses misleading local names. "skew" holds the offset to the pickup and "newPosition" holds the offset to the player, which is not a position. Anyone reading or tuning movement gets misled. Names should say what each vector points at, with no change in behaviour.

In the Recollecting state, while optimalPickup is active, the controller subtracts its own position from the pickup's position. It normalises that vector and pushes the rigidbody along it with a random force between minMoveForce and maxMoveForce. The vector is called skew, which says nothing about its direction. In the Escape state, the same sum is done against player.position, but the result is stored as newPosition. That name suggests an absolute location when it is really a direction to the player. I rename both vectors after their target, toPickup and toPlayer. The arithmetic, the normalisation and the force range stay exactly as they are. Comments would help less, because the name is what appears at the point of use.

The gravity script has the same problem. Its shift vector points from the body to the origin, so I rename it toCentre to keep the naming consistent. That script does not normalise, so the pull still grows with distance. Since these are only local renames, nothing outside these methods should need to change. Existing tests, if any, should still pass and pin down that forces are unchanged. Once the Escape vector is clearly named toPlayer, the force visibly pushes the NPC toward the player, which may not fit the state's name. That needs a separate look.